The view test wolf sits exactly on the line to Player1 and already faces +z. Because of that, the view test cannot tell whether ViewTest actually turns the wolf toward the player it sees. The scene should make that turn visible so the test can check for it.

Right now ViewTestArea puts the wolf at x 0, z 20, facing +z. Player1 is at x 0, z 28, straight ahead. The test asserts wolf.forward is near Vector3.forward. That result holds whether or not ViewTest turns the wolf, so the turn goes unchecked. I'm moving the wolf to x -2. Player1 is then 8 m ahead and 2 m to the right, and the test can expect the normalized (2, 0, 8) as the facing. The line end is still checked against Player1, which keeps the wall-hides-Player2 case covered.

A second source of turning is the wolf's Patrol, which may apply its own look. If it does, it could decide the facing instead of ViewTest, or fight it. Setting notFixedLook on that Patrol should leave ViewTest as the only thing that turns the wolf, though I still need to confirm what that flag does in Patrol. The test comment and the expected vector need updating to match.